Every missing-parameter error in the EvteTo service module looks up its localized message by passing a bare 2 as the language argument to NLocalMsg.Get_Exception_String. Nobody reading the code can tell which language that means, and it would be easy to get wrong. The calls should name the intended language (English) through a shared named value, and the messages returned should stay the same.

In this file, the guest-level validation throws MissingParameterException in four places. It does so when m_HOST_UUID or m_GuestID is empty, when no host matches thisParams.HostID, and when no VM matches thisParams.GuestName. Each message comes from Get_Exception_String with codes AG_ERR_EVTETO_005 or AG_ERR_EVTETO_019 and a literal 2 for the language. That literal means English only because of however the localization layer numbers its languages. The same pattern repeats across many sibling classes in the module, including the ones that use codes 008, 010 and 018.

The change I want to make is to replace every 2 with C.EN. I'm not changing the signature or adding an overload, because all callers stay the same and the edit remains mechanical. I need to check that C.EN is an accessible constant equal to 2 (or of the right enum type) so that lookups still resolve to the same strings. Then I'll sweep the whole module, not just this file, for leftover `, 2)` calls. A test should raise each missing-parameter path and assert that the exception message matches the English text for the given code, exactly as it does today.